SpawnManager subscribes to the ship-recycle event with a handler whose name still talks about "enemy" recycling. The ship-recycle path also carries redundant member access. The names and calls should read consistently with the events they serve, so maintainers are not misled about which event a handler answers. This is a cleanup only: spawning and recycling should behave exactly as they do now.

SpawnManager hooks EventManager.OnShipRecycle to a method called EventManager_OnEnemyRecycle, in both OnEnable and OnDisable. The handler returns early on a null item. When ShipsPool exists, it reparents the item under the manager and then despawns it through ShipsPool. The mismatch between event name and handler name is the whole problem. The body also writes this.transform and item.transform even though item is already a Transform, which is noise. I rename the handler to EventManager_OnShipRecycle and update both the subscription and the unsubscription together. If I renamed only one side, the -= in OnDisable would fail to compile or would leave a dangling handler. I pass item straight to Despawn and drop the explicit this.

The same naming pass is happening elsewhere. ShipSinkEffect's death handler is being renamed to follow the Source_Event pattern, and its local Health variable, which shadows the type name, becomes lowercase. Projectile drops a redundant transform.gameObject. Nothing here changes behaviour. The thing to confirm is that ships still despawn on recycle and are reparented under the manager. I should also search for any other reference to the old handler name that still needs updating.